The dealer list popup's tip label goes stale. If I raise the tip in the popup, close it, and the shared tip amount changes elsewhere, reopening the popup still shows the old figure. The same happens when I try to tip more than my chip balance: the amount is quietly lowered to my balance, but the label keeps the higher number until I press plus or minus. The label should always match the tip amount that will actually be sent, both when the popup opens and after that lowering.

Right now `SetDealerTipamount` runs only in `Start`, which fires once for the lifetime of the popup, and after that the label changes only from the plus and minus handlers. `OnEnable` reloads the dealer image on every open but never touches `TextTipAmount`. So any change to `DealerTipButton.DealerTipAmount` made while the popup is hidden never reaches the label. Separately, `DealerTip` clamps `DealerTipAmount` to `_PlayerCoins` when the tip is too large and posts the not-enough-chips notification, but it leaves the label showing the old value. The comments even describe this as intended, and they need rewording.

The simplest fix is to call `SetDealerTipamount` from `OnEnable` next to `SetGameDealer`. Then every reopen reads the shared amount, the same way the dealer image already works. I'll keep the `Start` call, since it is harmless and keeps the first display explicit. I could have pushed a notification from wherever the amount changes, but the popup drops its observers while hidden, so it would miss those updates. Reading the amount on enable avoids that. In the clamp branch, I'll set `TextTipAmount.text` through `CommonUtils.getCoinsInWord` so the label matches what a second press will send. That uses the same formatting `SetDealerTipamount` probably uses, which still needs a check.

A test should open the dealer list, press plus and see the label move (20 in the scenario), then close and reopen with the shared amount at 10 and assert that the label reads 10. That pins the refresh on reopen. A further check that the label shows the balance after an oversized tip would cover the clamp path.